The C# examples configure the transmit path with bare numbers: the channel array is sized 8, stream state and mode are 1 and 2, the trigger source is 0, the trigger action is 1, and output is enabled with 1, 1. A reader has to look up the native API to know what these mean, and the array size can drift from the library's real channel limit. The examples should use the library's named constants so they read clearly and stay correct.

This example opens the first USB device, loads a WAV waveform and sets up a tx_stream. The setup uses raw numbers throughout. The enabledChannels array is sized 8. state is 1 and mode is 2. trigger.source is 0. channel_config_trigger gets 1, and tx_config_output gets 1 and 1. These numbers are meaningful only to someone who already knows the native enums. The array size is the bigger problem, because it should track the library's channel maximum and not a hand-copied 8.

I plan to use the named constants the bindings probably already expose: MAXCHANNELS for the array size, STATE_ON and TX_PLAYBACK for the stream, TRIGGER_SOURCE_BUS for the stream trigger, TRIGGER_ACTION_SWEEP for the channel trigger, and ON for both output flags. The other examples use the same pattern. Realtime uses TX_REALTIME, the CW examples use TX_CW, and where the second output argument is 0 it becomes OFF. I have to keep each value the same, so I need to check that each constant resolves to the number it replaces. I also need to check that the constants' types match the struct fields and parameters without casts. Comments that mention "mode 2" or "mode 0" should switch to the constant names.

I'm deliberately leaving deviceInfos at 8. That bounds device enumeration, not channels, and I don't know of a device-count constant. Port 0, the stream index 0 and the response_count of -1 also stay as they are. No behaviour should change. To check this, I'll build every example, confirm the constants' values equal the old literals, and run one example on hardware to see that output still starts the same way.